TOLEDBLoader and TOLEDBLoaderColumn are each defined in one closed class declaration, so extra members cannot be supplied from another source file. Other parts of the library need to extend these loader types separately without editing this file. The classes should accept such extensions while keeping their current behaviour.

Right now TOLEDBLoader and TOLEDBLoaderColumn are plain public classes deriving from TCRLoader and TCRLoaderColumn. Because they are not partial, any member that has to live in another source file cannot join them, and the companion code being written elsewhere needs to add to both types. The simplest fix is to mark both declarations partial. That leaves their base classes, the TUnitName attributes, fields like FIsWide and the SSPROP constants untouched. Subclassing does not help, because the extra members have to be on these exact types that callers already use. Duplicating the code would only be worse.

The other partial parts must match exactly: same namespace Devart.Sdac, same accessibility, and no conflicting base class or attributes. I also bring Borland.Delphi into scope here, since code added for these types probably uses it. A test only has to confirm that everything compiles and that loader behaviour, such as column setup and the fast-load options, does not change.